This file is about to need AutoCAD types: colors, 3D geometry, planes and database services. Today it imports only Revit and Advance Steel namespaces, so those types can't be referenced cleanly. Some AutoCAD names, such as Plane, Document or the geometry types, would clash with Revit or Advance Steel names of the same spelling. I want the AutoCAD types reachable without ambiguity so the upcoming conversion code compiles.

Right now the file imports Advance Steel geometry, construction types and modelling directly. Revit's Document and Transaction are already pinned by alias, and Revit steel and Advance Steel namespaces have short aliases too. The file has nothing for Autodesk.AutoCAD. A plain using of Autodesk.AutoCAD.Geometry or DatabaseServices would bring in names like Plane, Matrix3d, Point3d or Transaction. Those would probably collide with the Advance Steel and Revit names already open here, so every bare use would become ambiguous.

So I'll follow the aliasing style the file already uses. The color type becomes AcColor, the geometry namespace AcGeo3d, the plane AcGePlane, and DatabaseServices CADence. That way nothing gets pulled into the open scope. Sibling files in the project are taking the same route with their own aliases, ObjectId for example. The existing usings stay untouched. A build check is the real test: the file should still compile with no ambiguous-reference errors. Later code should then resolve AcGePlane and friends correctly.